The computer-player logic in the DorsaNia.Game.Main namespace no longer builds against the rest of the game. It still uses old enum member names for a civilization's state, user message types, unit actions, unit orders, command types and building production. It also calls the 2D collision queries (GetHitCircle and GetHitRectangle) with an outdated parameter style. I want this code to compile against the current model and collision API and to behave exactly as it does today: same idle checks, same state checks and same hit queries, so that computer opponents keep playing as before.

The AI code compares against a set of enum members that no longer exist. It tests a civilization for Rule.State.Alive, checks message slots against UserMessage.MessageType.Null, and looks for idle units with Unit_action.BASIC. It also compares orders with Order.Type.Null, commands with CommandType.Null, and building production with Building_production.NULL. Elsewhere these values now go by different names. Human input already tests the living state with Main.Rule.State.Normal and the empty message with UserMessage.MessageType.None. GameMain resets a unit with DorsaNia.Game.Main.Action.Type.None and sets orders with Order.Type.None. So this file is the one left behind, and each comparison has to point at the member that means the same thing now.

The mapping is mostly one-to-one. Alive becomes Rule.State.Normal in the early-return guard, in the check for a surviving non-computer player, and in the team score sum. The empty message slot becomes MessageType.None. The idle action becomes Action.Type.None in every place the AI gathers idle units: the resource counting loop, the defence gathering loop, and the two group-building loops. The "no user order" check becomes Order.Type.None. The "free building" test becomes Building.ButtonOrder.None, still together with madepercent being 100. CommandType.Null is the one that needs care. The current enum seems to call the default command Normal, not None, and Normal is the value that keeps "the unit has no special command", so that is the mapping I use.

The collision queries now take their result array and count by ref, not out. I could wrap the manager in an out-style helper, but that adds a layer only this file would use. Passing by ref probably lets the manager reuse a caller-supplied buffer, so matching the new signature directly is simpler. The catch is that ref needs the variables definitely assigned before the call. Several call sites already declare colSRes as null and resCount as 0 just before the call. The calls near the unit-targeting branch, the ComTID branch, and the follow-up circle check for nearby buildings reuse variables declared earlier, so I still need to check that those are initialized on every path. Because the loops read resCount right after the call, a stale count from an earlier query would be harmful if the manager did not overwrite it. I believe it does, but I should confirm.

One naming risk is the bare identifier Action. GameMain now holds a nested static Action class of SelectAction constants and spells out DorsaNia.Game.Main.Action.Type for that reason. This AI class is a separate type in the same namespace, so Action.Type should resolve to the unit action enum. If the file also imports System, System.Action could clash, and I need to check that it compiles cleanly rather than assume it.

Nothing else in the logic should move. The thresholds stay as they are: the umplay < 30 slot bound, the umnum >= 29 guard, the ComType comparisons against the BABA constants, the free > 1000 escape, and the search radii of 10, 20, 80, 120, 288 and 560.

For tests, I want an AI game that shows the same behaviour as before. Computer players should collect idle units only when their action is None. They should queue production only on finished buildings with no button order. A civilization that has given up or been defeated should be skipped. Team scores should add up only civilizations in the Normal state. A queued message slot should be consumed and then reset to None. For the collision paths, placing a building next to a resource or another building should still be rejected. A unit with no target should still find a nearby building within radius 20.